A comparison result from ProjectSyntheseResult.GetComparaisonResult always comes back with default flags. It does not carry the double-curtain or ELU-verification choices of the synthesis it was built from. So anything reading that result sees the wrong shape, and the automatic validation's analysis can misreport which blocks were compared. The result should keep the source's flags.

Right now GetComparaisonResult creates a fresh ProjectSyntheseResult, fills in syntheseELSEcran1, and then uses this instance's doublerideaux (and, probably, verificationsELU) to decide which other blocks receive deviations. The new object's own flags stay at their defaults, and the doc comment even says so. A caller that inspects the comparison's flags therefore can't tell a double-curtain project from a single one. It may then treat the empty blocks, whose lists are null, as real data, or skip blocks that were actually compared. The automatic validation screen, which compares each recalculated synthesis with its reference, is where this matters.

The simplest fix is to copy doublerideaux and verificationsELU from this instance onto temp before anything else, and to update the summary to match. I take the flags from this instance, not from resultToCompare, because this instance's flags already decide which blocks get filled. Copying them keeps the flags consistent with the contents. Consumers that branched on default flags probably need a look. A test should run a double-curtain project through the validation analysis and check that the comparison reports the second screen's deviations.